The bounds-stacking code in MUIMultiBounds is hard to read because its locals have one-letter names. In ObjectBounds, AddBoundsObject and AddEmulatedBoundsObject there are names like b, m, a and c. You have to trace the code to learn which value is the object's own box, which is the list's running bounds, and which is a mesh's local box. I want these locals to have names that say what they hold, so the layout math can be checked and changed with confidence. Behaviour must stay exactly the same. The same cleanup is going through other UI and font classes.

ObjectBounds starts from an empty Bounds at the object's position, converted into this component's local space. It then walks every MeshFilter under the object and skips any with no shared mesh or zero vertices. For each remaining mesh it maps the mesh box's min and max corners into this object's space and grows the box around them, resetting the box to the first corner it meets. AddBoundsObject measures the new object and works out a shift along y or x that places it against the running bounds with a given overlap. It moves the object, moves the measured box to match, and merges that box into bounds. AddEmulatedBoundsObject places an element by index using emulateElementBounds.size.

The problem is only how the code reads. The local b means the measured object box, and it sits right next to the field bounds, which is the accumulated list box. Telling b.max.y apart from bounds.min.y in the move expression takes real care. The names a and c for the two corners hint at nothing, and c in particular reads like "center". I will rename b to objectBounds in all three methods, m to meshBounds, and a and c to min and max. With those names the offset math reads as plain English: the list's edge, plus (or, horizontally, minus) the overlap share of the object's size, minus the object's own edge.

I could split the move computation into helpers, or turn the first flag into a check on a nullable Bounds. I am not doing either, because the goal is a rename that cannot change results. Any change in structure would need its own review. The names min and max are a small trap, though. After the transform they are only the transformed corners, not necessarily the smallest and largest points, because a rotation or negative scale can swap them. The code still encapsulates both corners, so that stays correct. I will keep the existing comment that describes the returned box. The new names also shadow nothing, since the class uses bounds and boundsObjects and neither is touched here.

The public method names and signatures do not change. That matters because MUIBoundedList calls AddEmulatedBoundsObject, and its own locals are being renamed from obj to element in the same pass. No caller needs anything beyond that. The sibling classes get matching renames: vector becomes size in MUISpriteBounds, the SetAnchor parameter a becomes anchor in MUIScreenAnchor, r becomes replaceable in MUIDropDownList, and c and r become charData and region in BitmapFont. For SetAnchor the parameter is renamed, so any caller that passes it by name would probably need a look.

Since the output should be identical, the best test is a regression test on layout. Stack a few meshed objects both vertically and horizontally with a non-zero overlap, then check their final local positions and the resulting bounds. Include an object with no meshes and one with an empty mesh, and check that emulated placement by index still matches.